Tracker.LocalHour lets tests pretend the local time is a chosen hour by changing the TZ environment variable. When the returned handle is disposed, TZ is cleared instead of put back to its earlier value. Any TZ set by the machine or an outer scope is lost, so later time-dependent tests run in the wrong zone. Disposing should restore the earlier value.

LocalHour works out the offset between the wanted hour and the current UTC hour and folds it into a range ending at 14 by subtracting 24 when it is above 14. It sets TZ to the matching Etc/GMT zone, clears TimeZoneInfo's cache, and returns a Clock. Clock.Dispose always sets TZ to null. That is only right if TZ was unset before the call. A CI runner or developer machine that sets TZ comes out of the scope in a different zone. Nested LocalHour scopes have the same problem: disposing the inner one wipes the outer override.

The fix is to read TZ before overwriting it and store that value in the Clock, so Dispose can write it back. I could have used a constructor parameter. A public field set in an object initializer is enough for this small private class. If TZ was unset, GetEnvironmentVariable returns null, and writing null back unsets it again, so that case behaves as it does now. Dispose still clears the cache after restoring. A test should set TZ to a known value, enter and dispose LocalHour, and check that TZ comes back. It should also check that nested scopes unwind to the outer zone.